Three test fixtures build the Menu scene by hand: the menu tests, the single-player tests and the versus tests. Each wires the MenuController differently. Screen buttons sometimes lack their controller, keyboard and text children. The navigations sit on ad-hoc objects instead of the "MainButtons" and "PlayButtons" panels, and AddSceneOnLoad is added in some fixtures but not others. Tests therefore exercise slightly different scenes, and any change to the controller's fields has to be made three times. I want one shared Menu scene that all three fixtures build on, each adding only its own panels.

Each fixture currently repeats the same root setup: intro sprites, goat, A/B buttons, the "Panels" UIPanelManager and a secondary one ("Buttons", or "SecondaryPanels" in single-player), and the two navigations. The copies have drifted apart. The menu fixture builds real buttons with child sprites and puts its navs on the secondary panels, but it skips AddSceneOnLoad. The single-player fixture hangs both navs off the root and shares one highlight with the level-select nav. The versus fixture builds navs from named items ("Play", "Controls", and so on) on separate MainNav/PlayNav objects, and its A/B buttons have no children.

I will move the fullest version into the common layout class as Layout.Menu. That covers the intro art, the button helper, the panel managers with the TitleScreen holding gameLogo, and navs on "MainButtons" (four columns) and "PlayButtons" (three columns). Nav also moves there as a public helper so MenuTests can keep using it. Layout.Menu leaves the root inactive. Callers add their panels under panelManager first and then activate, which matches how the old menu and versus fixtures called SetActive(true) last. The single-player fixture returns the object without activating it, as it did before.

The single-player level-select nav can no longer borrow the root highlight, so it gets its own "Highlight" child on the panel. The versus fixture loses its named nav items in favour of the generated Button00-style children. I still need to check that no versus test looks those names up. The menu fixture now gains AddSceneOnLoad, which probably affects scene loading, so its tests deserve a rerun.

The existing menu, single-player and versus tests should pass unchanged against the shared scene; that is the real check. A useful extra assertion is that after Layout.Menu the navs live under the MainButtons and PlayButtons panels and have the expected row and column counts.